The base model type is still reached as `LorroZo.MVVM.Model` throughout the command and view-model code, and many files import `LorroZo.MVVM` only for it. The base record type should be referenced by its descriptive name, and those now-unneeded namespace imports should go, so the codebase compiles cleanly and reads consistently.

This file imports `LorroZo.MVVM` and names the base type with the fully qualified `LorroZo.MVVM.Model`. It does so in two places: the `TideStations` property, which returns an `AssetCollection` of it from `WorkspaceManager.Instance.WorkspaceAssets[typeof(TideStation)]`, and the "Export to Survey/Gridview" command, which builds a list before calling `ExportToSurvey`. The base type is being referred to as `NamedRecord` across the project. That includes `TrackPoint`'s base class, `BoundaryEditorViewModel`'s collections, and the tree node helpers such as `GetModels` and `CreateDeleteMenuItem`. So the qualified references here would no longer line up, and the import would be dead.

I will switch both usages to `NamedRecord` and drop the `LorroZo.MVVM` using, not keep an alias. An alias would leave the old namespace coupling in place. I still need to check that `WorkspaceAssets` and `ExportToSurvey` are declared in terms of `NamedRecord`, so that the property return type and the list argument match. I also need to check that `NamedRecord` resolves from the namespaces this file still imports. A build, plus a check that the export and tide-station listing still behave the same, is the meaningful test.